When I pick a frame in the chassis window and press Add, the table only includes cards that sit in whatever view happens to be active. The frame list itself is built from the drafting views chosen by the drafting-view setting, so frames appear that then come out empty or incomplete unless I first open the right view. Add should gather cards from the same drafting views the frame list came from. Also, a bad card location or a missing selection currently breaks out of Add and leaves the window hidden. It should report the problem and bring the window back.

The constructor builds `list_of_drafting_view`, either from the drafting-view setting or, in the other branch, from every `ViewDrafting` in the document. It reads the frames out of those views to fill `ListOfFrames_Listbox`. `Add_Click` ignores all of that. It calls `GalririoItemsMethods.GetCardsInChassis` once, with `ActiveView`, as its own comment admits. So the frames offered and the cards searched come from two unrelated sources. That mismatch is the whole bug: the result depends on which view the user last clicked into.

I could re-collect the drafting views inside `Add_Click`. That would mean repeating the setting-dependent branch, and it could drift from the list the user actually saw. It is simpler and more faithful to keep the list the constructor already built in a field, `_draftingViews`, and loop over it in `Add_Click`. The loop appends each view's card ids to `list_of_cards_in_chassis`. Everything after that stays as it is. The `sysname` check still keeps only the first device per Sysname. The "Device" and frame-name filter still requires three comma-separated parts whose first part is the frame. The descending sort on the row number still runs, and the result still goes to `Table.DrawTable`. One consequence of merging views is that "first" now means first in view order, then card order. If two views hold devices with the same Sysname, only the one from the earlier view survives. That seems acceptable, since the dedup was already meant to collapse repeats.

The second problem is error handling. `Add_Click` calls `Hide()` first and `ShowDialog()` last. Anything that throws in between leaves the window gone. Several things can throw:
- `SelectedItem` can be null.
- The cast to `Group` could fail.
- The sort lambda fails on a location that splits into three parts on "," but lacks ", ", or whose second part has no number after a space.

I'll wrap the body in a try. A Revit `OperationCanceledException` is swallowed quietly, because it means the user backed out. Any other exception is shown through `TaskDialog.Show` with the title "Information" and the message. `ShowDialog()` then runs in every case, so the window always comes back. I'm deliberately not making the sort tolerant of odd locations here. A clear message is better than silently dropping or misordering a card.

The selection-changed handler elsewhere needs a matching fix. It currently calls `SelectedItem.ToString()` and throws when the selection is cleared. It should use a null-conditional so nothing matches and the row and slot boxes stay empty. It should also disable `Add` at the start and leave it disabled unless a frame's description matches the "rows x slots" pattern. That keeps users from pressing Add with no usable frame, and the new catch covers whatever slips through.

There is one thing I should check. When `list_of_drafting_view` is empty, `_draftingViews` is empty too, so Add produces an empty table rather than falling back to the active view. That is consistent, because no frames would be listed in that case anyway.

A test should cover these cases:
- Make a non-drafting view active, then confirm that Add on a frame still finds its cards from the drafting views.
- Put devices for one frame in two different drafting views and check that both land in the table, sorted by row number from highest to lowest.
- Give a device the location "A,Row 1,X" and check that a message appears and the dialog reopens.
- Clear the selection and check that `Add` is disabled and nothing throws.